The section comments in the sample host program carry ordering prefixes such as "001_Feersum", "002_FeersumCompilerServices" and "003_FirethornRed" instead of the real component names. These read like internal labels and confuse anyone following along. Each comment should name its component the way users know it: Feersum, Feersum.CompilerServices, Firethorn.

The program walks through three components in turn. It registers and calls the list exports from ListLibrary, prints a LibraryDefinition, then builds a SyntaxNode from two SyntaxTokens and walks it. Each section opens with a comment whose label is a numbered, underscore-joined tag rather than the component's name. The code itself is fine. Only the labels are misleading, since nothing in the program refers to these numbered forms.

I'll rewrite each label to the name a reader would recognise: "Feersum", "Feersum.CompilerServices" and "Firethorn". The third tag says "FirethornRed", and the file does import Firethorn.Red, but "Firethorn" is the name readers know, so I'll use that. The rest of each comment stays word for word, and no code changes, so output is identical and there is nothing new to test beyond checking that the program still builds and prints the same lines. Other files probably carry the same numbered labels, in docs or in sibling samples, and I still need to look for them so the naming stays consistent everywhere.